The carrot juicer in the farm gets several things wrong. Making juice never charges its coin price, so it is free. Making more than one juice at once takes only one carrot of each special kind, even though the check asks for the full number. When results of more than one juice type are shown, closing the popup leaves some juice icons behind. A recipe should cost its coins and refuse with "Not enough coins." when the player is short. A batch should consume every carrot it needs. Closing should clear all result juices. The farm tests should cover each of these.

Right now `CarrotFactoryPopup` checks only carrots before making juice. It refuses when `Carrots[0]` is below `SHOW_RESULT_JUICE_MAX * count * (index + 1)`, and it never looks at `UserData.Current.Coin`. On success it subtracts the small carrots and then decrements each special grade between `CARROT_GRADE[index]` and `CARROT_GRADE[index + 1]` by exactly one, whatever `count` is. The result icons go into `objJuice`, which has `SHOW_RESULT_JUICE_MAX` slots indexed by `j` alone. A second juice type therefore overwrites the first type's slots. `Close` and `MakeJuice` then lose track of those objects and never return them to the pool.

The fix in the popup is straightforward. The validation returns `NotEnoughMoney` when the coin balance is below `price`, and that check comes after the carrot checks. The make path subtracts `price` from the coins and subtracts `count` from each special grade. I size `objJuice` in `Awake` as `SHOW_RESULT_JUICE_MAX` times the number of juice types. Slots are indexed by type and then `j`, and both cleanup loops run over the full array length. I prefer this to a list or a per-type dictionary because the existing fixed-slot pattern stays as it is and only the indexing changes. I'll also look at the falling-carrot loop. It multiplies raw time by the total, which probably overshoots when `duration` isn't 1, so I'll scale by `time / duration`, clamped to 1.

Most of the work is in the farm tests. The juice-A test closes and reopens the popup, then asserts that no `UIJuice(Clone)` is left on screen. That is what catches a lost slot from the second type.

The recipe test gets a new name to cover coins. Juice B costs 2 coins. With 1 coin and enough carrots, pressing make should show "Not enough coins." and leave `Juice[1]` at 0. Because the coin check runs after the carrot checks, the carrots have to be sufficient here or the wrong error comes back. With 5 coins one juice is made and 3 coins remain. Then, with 4 coins, 40 small carrots and 2 of each special kind, a batch of two through `MakeJuice 1 2` should leave all four carrot counts at zero and bring `Juice[1]` to 3. That pins down the per-count deduction.